The leader-skill bonus helper in LeaderSkillHelper takes two parameters named val1 and val2. The names say nothing about their meaning, so callers and readers have to check the comment to know which one is the amount and which picks the reward. The parameters should get descriptive names, and behaviour must not change.

AddBonusUpLeaderSkill takes an int pair. It switches on the second value: 1 adds a coin bonus, 2 adds a ticket bonus, 3 adds an experience bonus, each through GamePlayManager.Instance and each with the first value as the amount. Any other selector does nothing. The comment above the switch has to explain what val2 means, which shows the names carry no information. I'm renaming them to amount and rewardKind and updating the comment to match. I'm keeping them as ints rather than adding an enum for the reward kind. The values probably come from skill data as raw numbers, and an enum would mean changing the callers' types, which is more than a readability pass calls for. The same sort of rename of a vague local, obj to effectObj or itemObj, is happening in other controllers at the same time.

This is a pure rename of private parameters. The argument order and the switch cases do not change, so callers are not affected. C# named arguments could break with the rename, so I'll check that no call site passes val1: or val2:. A test should confirm that selectors 1, 2 and 3 still send the amount to the coin, ticket and experience bonuses in that order, and that any other selector adds nothing.